In the design-time data type drop-down, closing the list without clicking an item (for example with Escape or by clicking elsewhere) still changes the property to whatever is highlighted. Dismissing the drop-down should leave the value unchanged. Only an actual pick should apply a new type.

EditValue in GridDataTypeEditor highlights the TypeCode of the current Type in _lbTypes and calls DropDownControl. Once that returns, it always rebuilds a type from "System." plus _lbTypes.Text. DropDownControl returns however the drop-down closes, and lbTypes_Click is only one of those ways. So a cancelled drop-down still assigns whatever item is highlighted, whether the user moved it with the keyboard or it is the original. When the original item is highlighted the result is probably the same type, but any hover or keyboard change becomes a silent edit.

I want to record whether the user really picked an item. I will add a _picked field. It is reset before DropDownControl and set in lbTypes_Click just before CloseDropDown. After the call returns, the Type is rebuilt only when _picked is true, and otherwise the incoming value is returned as it is. I prefer this to comparing the selection before and after, because a keyboard move followed by Escape would still look like a change. A test should check that dismissing the drop-down returns the original value and that clicking an item returns the matching System type.